The STObject base class lacks several members that its subclasses and callers already expect. There is nowhere to keep a rebar calculation result (crack width, deflection) that is cleared when the rebar changes. Children added without an ID get no unique one. There is no overridable update-from-another-object hook, and no overridable object-kind property. As a result, derived types such as segments cannot override these members or build against them.

Right now STObject holds a non-serialized _Tag and a lazily built group list. Subclasses are starting to rely on members the base does not provide. The segment class is gaining an override of StType that maps its Category to Beam, Column, Plate, Brace or Wall, so the base needs a virtual StType that returns STType.Others. Marking it XmlIgnore keeps it out of serialization, since it is derived. The segment and wall code also call into update and initialization logic. So I am adding a virtual Update(STObject) that returns false, meaning the base keeps its identity and takes nothing. Subclasses override it to copy values.

For children I am adding a protected Initialize that leaves a null child or a child with an existing SID untouched. Otherwise it assigns Guid.NewGuid().ToString("N") and reports created as true. The kind and notify parameters are accepted but probably not used at this level yet. RebarResult is a plain XmlIgnore object property so results are never written to XML. Tests should check that SID is preserved and generated as described, that Update returns false on the base, and that StType defaults to Others.